On the A2L5 boss level, the battle HUD icons such as the box and key icons only appear when the generic battle's dialogue flag is set. They ignore that level's own boss battle. The icons should follow the A2L5 boss dialogue state so players see them during that fight.

PersonajeA2L5 gets a Batalla component but gates its icon drawing (key, box and the rest) on the static Batalla.dialogoBatalla. The A2L5 boss fight is run by Batallaboss2, which has its own static dialogoBatalla. So during that fight the icons probably never draw unless the unrelated generic flag happens to be true. The direct fix is to read Batallaboss2.dialogoBatalla in that condition. I'll leave auxBatalla as it is, since the line fetching it stays and other code may still use it. I should probably check whether other A2L5 branches read Batalla's flag as well.

The existing arsenal/cat test is where I'll pin this down. I set Batalla.dialogoBatalla false and Batallaboss2.dialogoBatalla true, so the two flags disagree, and then assert that texturaIconoCaja gets drawn with a Caja present. The test keeps checking the arsenal slot behaviour and gets a new name to cover both.